The configuration tool handles failures badly. When categories or locations fail to load, nothing is shown, and the next Save writes an empty selection over the stored one. When a numeric field holds text, Save still writes whatever was applied before the bad field and gives no error. Update and restart can restart before the settings file has been written. Quick Setup never opens the wizard and only asks for a restart. Failures should be reported, stored selections and half-applied edits should not be written, and the Quick Setup wizard should open.

Today both list loaders wrap their fetch in a catch that ignores the exception, so the list just stays empty. The save handler parses the numeric fields with int.Parse inside a try whose catch is also empty, and then calls PerformSave anyway. The comment there admits that the assignments above the failing line stay applied and the save still runs. PerformSave is async void, so btnUpdate_Click calls it and goes straight on to RestartApplication without waiting for the write. The Quick Setup handler builds frmQuickSetup from a chain of GetType, Assembly and GetCustomAttributes calls that is unclear and almost certainly does not give an IServiceProvider. It then throws, or at best shows a "please restart" message and never displays the wizard.

The lost selection comes from CategoryIds and LocationIds being rebuilt from CheckedItems on every save. A list that never loaded has no checked items, so an empty array replaces the stored ids. The half-written save comes from the empty catch falling through to PerformSave.

My fix is to show an error MessageBox in each loader's catch. In the save handler I only rebuild an id array when its list has items. A loaded list that happens to be empty is treated the same way, which I should keep in mind. The save catch shows "Settings were not saved" and returns before PerformSave. I also considered disabling Save whenever a load fails, but that would block saving every unrelated setting, so I keep the narrower guard. PerformSave becomes async Task so that callers can await it. The save handler must be async to await it, and btnUpdate_Click becomes async void as an event handler, awaiting the write before it restarts. For Quick Setup, I keep the IServiceProvider the constructor already receives in a field and pass it to frmQuickSetup. I show the wizard modally with this form as owner, and show the restart notice only when ShowDialog returns OK and SetupCompleted is true. The wizard writes the settings file itself, and this form keeps the values it read, which is why a restart is still needed.

There are edge cases. After a parse failure, the fields assigned before the bad one stay changed in memory. They are not written until the field is corrected and a later save succeeds, and the comment has to say that instead of the old text. Save should stay enabled after the error so the user can retry. Awaiting PerformSave relies on it handling its own exceptions; it has its own try, but whether that covers the write still needs a look.

Other things have to change as well. The designer needs a visible Quick Setup button on the first tab, wired to the handler. The wizard itself has rough spots that now become reachable. A failed connection test should call UpdateNavigationButtons so that Next turns off again. Returning to step 3 while a fetch is running should not start a second one, so a loading flag is set before the fetch and cleared in the finally. The test harness closes message boxes but has to answer Yes to the Quick Setup question so that the wizard opens.

The tests should pin down several things. Entering "three" in a numeric field and clicking Save should produce an Error message while Save stays enabled, and correcting it should let the save go through. A server fault on the categories endpoint should show an Error, and after a save the stored CategoryIds should still be 1 and 2. Clicking Quick Setup should actually open a frmQuickSetup, which the test then closes.